Building a foreign-key check script for a table whose column list is not available, so null is passed instead, is not covered by any test. The generated SQL should still join parent and child on the FK's columns. This needs a test so it cannot silently regress.

AnalyzeQueries.GetCheckFKScript takes a DBObjectInfo for the table, an FKInfo, two further arguments that are probably the known column sets, and two boolean flags. The existing tests in this class seem to run against a live database: the cleanup drops schema nmtest. None of them seems to exercise the case where the column information is null. That is the path I care about, since callers may not have loaded column metadata when they ask for a check. I don't want this check to need a database, so I build the DBObjectInfo and FKInfo in memory. For the FK, fk_cust links orders.cust_id to customers.id. I pass null for both column arguments, with flags true and false.

The assertion pins the join predicate "PARENT.id = CHILD.cust_id". That shows the child and parent columns come from the FKInfo itself and are placed on the correct sides. The FKInfo constructor takes lists, so the file needs System.Collections.Generic imported.